The PCT login flow is covered only by its failure path: the existing test checks that the client answers "Errore durante il recupero dell'OTP Notartel" when the OTP cannot be fetched. Nothing checks the success path, where a user has a Notartel certificate in their personal store and the client has to answer with a one-time password. A regression there would go unnoticed. A test is wanted for that path. It should check that the reply belongs to the request, carries the requested fiscal code as user, has a non-empty password, and that a second login gets a different password.

The PCT tests drive the client through `client.Peer`. `Next<T>` waits for the next payload of type T and skips other messages, then returns only the payload. The one PCT test today points the client at a setting that makes the OTP fetch fail and asserts the generic error reply. For the success case I also want to check that the reply answers my request. That needs the envelope's `ReplyOfId`, which `Next<T>` throws away. So I'll split the helper. A new `NextMessage<T>` returns the whole `SippMessage`, and `Next<T>` becomes a thin cast of its `Payload`. Existing callers keep their behaviour.

The client presumably looks up the signing certificate in the current user's My store. So the test has to put one there. I'll shell out to Mono's `certmgr`. First `-importKey -c -p pct My` with the stub's .pfx imports the private key, then `-add -c My` with the .cer adds the certificate. This is closer to how a real user installs a card certificate than adding it through `X509Store` directly, and it puts the key where Mono expects it. A small `Certmgr` helper runs the process and drains stdout so it can't block. It asserts exit code 0 so a broken setup fails loudly instead of showing up as a confusing timeout.

Cleanup matters because the store is the real user store. In a finally block I remove the certificate through `X509Store`. Removing the key is less direct. Mono writes it to `.mono/keypairs` under ApplicationData, so I'll snapshot that directory's files before the import and delete only the new ones afterwards. If the directory doesn't exist yet, I treat the snapshot as empty. The settings edit points `PctOtpUrl` at the local stub OTP endpoint. I'm assuming the fixture resets client settings between tests, but that still needs a look.

The assertions are these. `reply.ReplyOfId` equals the request's `MessageId`. `User` equals the fiscal code sent, and `Passwd` is non-empty. A second `PctLogin` must yield a password different from the first, which shows the client fetches a fresh OTP each time and does not cache or reuse one.